Managed code cannot create an SoTransform node directly today. There is no public parameterless constructor, and the node's transform fields (translation, rotation, scaleFactor, scaleOrientation, center) are not bound to their native counterparts when the wrapper is set up. Users should be able to write `new SoTransform()` and then read and write those fields, the same way they can with the draggers.

Right now the SoTransform wrapper has no public default constructor. Its backing fields m_translation, m_rotation, m_scaleFactor, m_scaleOrientation and m_center are also never tied to the native field container from this class. The base constructor path calls InitializeManagedFields, but only the inherited version runs, so the SoTransform-specific fields stay unset. I'm fixing SoJackDragger, SoTransformBoxDragger and SoTransformerDragger the same way, so I'll follow that pattern. Each field wrapper gets built from the pointer that SoFieldContainer_addField returns for the field name, using ConstructorCommand.CreateFromInstance, and then the method chains to base.InitializeManagedFields. The new public constructor forwards a NewNativeObject("SoTransform") handle with CreateInstance to the existing IntPtr constructor.

I'm keeping the same `protected new` hiding that the siblings use rather than making the base virtual. That avoids a wider change. The catch is that the base constructor's call won't reach this method through hiding, so whichever SoTransform constructor takes the handle probably has to call InitializeManagedFields itself. I still need to check that. The field-name strings must exactly match the native Coin names, or addField will probably return an unusable pointer. A test should construct SoTransform with the new constructor, set translation and rotation, and read the same values back. It should also confirm that all five fields are non-null.